The report builder UI tests contain two ways to press a button by its caption. The test class has a private helper that searches any control and skips hidden buttons. The shared answering helper only accepts a form and will click whichever matching button it finds first, even a hidden one. When a dialog has a hidden button with the same caption as a visible one, such as a wizard's step buttons, the shared helper can press the wrong one. I want one shared way to press a button by caption that works from any container and only presses visible buttons, so tests and the dialog answerer behave alike.

Right now the test class carries its own private Click(Control parent, string text). It walks Answer.All(parent), takes the first Button that is Visible and whose Text with "&" stripped equals the caption, and calls PerformClick. Next to it, Answer has a public Press(Form form, string text) that does nearly the same thing with two differences. It only takes a Form, and it does not check Visible. Answer already calls Press itself, for example Press(dialog, "Open"), so the shared version is what answers dialogs, and it is the weaker of the two.

The missing Visible check is the real problem. Pages like the wizard's WizardControl probably keep buttons for every step, such as "Next >", "< Back" and "Finish", and only some are shown at a time. The same goes for the "+" buttons inside ucFilterGroup, ucOrderByPage and ucSqlParamCollection. The private Click already has the Visible filter. Press without it can pick the first button in control order even when that button is hidden. For message boxes answered with "OK" or "Yes" that rarely matters, but it is a trap waiting to happen. The Form-only parameter also forces tests to target a whole form, when they often need to scope the search to one user control.

I could keep both helpers and just add the Visible check to Press. That would leave two near-identical functions that could drift apart again. Instead I will widen Press to take a Control parent, add the Visible condition, and delete the private Click. Every call site becomes Answer.Press, whether it passes a form, a WizardControl, a ucFilterGroup, or a plain UserControl like the parameter list. A Form is a Control, so the existing Press(dialog, "Open") call inside Answer still compiles unchanged. The doc comment should say "visible button" so the contract is explicit.

A few edge cases need thought. Visible returns false when any ancestor is hidden, not only the button itself. In the ucSqlParamCollection test the list sits on a form that is shown before pressing "+", so that is fine. Any caller that presses buttons on a form that has not been shown will now fail where it used to work, so I should check the other callers of Press. The filters and sorts tests press "OK" and then assert the form is still visible. That relies on the validation message box being answered through the same helper, and it still works because the message box is shown. If no visible button matches, First throws as before, which is the failure a test wants.

Other callers of Answer.Press elsewhere probably pass forms and compile as-is. I still need to confirm none of them relies on clicking a hidden button. I should also re-check the alignment of the trailing comments in this file after the renames, though that is cosmetic.

The tests themselves exercise the change. The wizard test moves forward and back across pages using captions shared between steps, and the sort and filter dialogs press "+" and "OK". If those still pass with the shared helper, the widened signature and the visibility filter are pinned down. A small test that puts a hidden and a visible button with the same caption on a form, and asserts only the visible one's Click fires, would fix the new rule directly.